Resolving a STEP `#id` reference against the parse dictionary is done by several near-identical helpers, and their argument order is not the same from one to the next. Readers should use one shared lookup for single references and lists, so behaviour stays consistent and duplicated parsing code goes away.

In this file there is a `Link<T>(int id, dictionary)` helper that returns the entry when the id is positive and found, cast with `as T`, and null otherwise. A sibling helper class defines `Link<T>(dictionary, id)`, with the arguments the other way round, plus a hand-rolled `StripLinks` that splits the list text itself. `BaseClassIfc.Lookup<T>` already does the same thing with single and list overloads. The only thing stopping it from replacing the others is its `where T : BaseClassIfc` constraint. Callers ask for interface types like `IfcLayeredItem`, which that constraint rejects.

I'll loosen `Lookup`'s constraint to `class` and delete both `Link` helpers. I'll also delete the unused `ToDouble`, `StripOptionalDouble` and `EnumString` from the helper class. Every `ReadStepAttributes` call site then moves to `Lookup(dictionary, id)`. For lists, the `Select(...).Where(x => x != null)` chains become the list overload. That overload already skips missing ids. `StripLinks` now relies on `ParserSTEP.StripListLink`. That's probably more robust than splitting on commas, but it's worth checking for `$` and empty lists.

A test should check a few cases:
- A positive id resolves to its entry.
- An id of 0 or below, or a missing id, gives null.
- Asking for an interface type works.
- Unresolved entries in a list are dropped.